The xUnit test methods in MenuTests, and in the zombie, damage and zoom test classes, carry prefixes like J1_, J3_ and J15_ in front of their descriptive names. These codes mean nothing to anyone reading the test runner output, and several tests share one code. The tests should be named only by the behaviour they check, so the names read clearly in reports and filters.

Every [Fact] in MenuTests begins with a J-number and an underscore, for example J1_MainMenuStartsTheLevelRatesAndExits and J4_AdsLoadShowAndAreDestroyed. The same prefixes appear in ZoomTests, DamageTests and ZombieTests. They don't match methods one to one. J3 covers both the player-death test and the lost-civilians test, J15 covers three damage tests, and J7 covers five zombie tests. The rest of each name already says what the test checks, so the prefix adds no information a reader can use. xUnit doesn't order tests by name, so the numbers don't control run order. Whether anything else relies on them, such as CI filters or run scripts, still needs a look.

The plan is to drop the prefix and keep the remaining name unchanged. I'm not going to renumber the tests or reorganise the classes, because that would create churn with no benefit. After stripping, I need to make sure no two methods in the same class end up with the same name. The descriptive parts already differ, so this should be fine. The test bodies stay exactly as they are. The check is that the full suite still compiles and the same number of tests runs, with the same outcomes, under the new names.